In the hero list, an owned hero that is recovering gets a snapshot of its recovery state when the list is built, and that snapshot never moves again. The card, and the recovery window a card opens with that same state, keep showing the old seconds left and progress ratio until the list is rebuilt. While the list is open, these should count down live, about once a second, until the hero is healthy again.

At present the list build loops over heroes, and for each one in `XCPlayerManager.instance.Player.heroDict` it calls `GetHeroState(data)` and passes the new `HeroState` to `icon.Init`. That object is the only thing that holds `isHealth`, `recoverTime` and `ratio`. A card passes that same object on to the recovery window. Nothing ever computes it again, so the countdown stays frozen at the value it had when the list was built.

I plan to keep a dictionary from each owned `HeroData` to the `HeroState` the card was given. An `Update` that fires about once a second will call `GetHeroState` again and copy its three fields into the existing object. I am copying into the object instead of swapping in a new one because the card and the recovery window both hold references to the original instance. A new object would not reach them unless each holder got a way to take it in. Doing this once a second fits the resolution, since `recoverTime` is whole seconds from `Mathf.CeilToInt`. The dictionary has to be cleared wherever `mIcons` is cleared, so a rebuild does not leave stale heroes being updated.

One thing I still need to check is whether the card and window labels read the state every frame or only in `Init`. If they only read it in `Init`, they need a refresh hook as well. Once `GetHeroState` returns healthy, the copy sets `isHealth` true, `recoverTime` 0 and `ratio` 1. A test should cover a recovering hero whose seconds drop after a tick, a hero reaching full health, and a rebuild clearing the old entries.